The level manager script causes compiler warnings and carries some noise. One spawn call stores its result in a local variable that is never read. This gives an "assigned but never used" warning when the upper-limit object is created in RunAndJump mode. Several other Instantiate calls cast their result with "as GameObject" even though the prefab fields are already GameObjects, so the casts add nothing. I want the script to compile cleanly without these warnings and read more simply. What gets spawned, and where, must stay exactly the same.

The level manager spawns objects with Instantiate in several places. When an UpLimit prefab is set and the controller's GameControl is RunAndJump, it spawns the limit at height Controller.MaxY. It stores the result in NewUpLimit, and nothing ever reads that variable, so the compiler warns about an unused local. The wave pool setup, the on-demand wave growth, the rocket and rocket alert spawning, and the power-up and daily-item spawning all call Instantiate and then cast with "as GameObject". Each of these passes a GameObject as the original: Wave[i].Obj, Rocket, RocketAlert, DailyItem, PowerUP[PowerUPID].Obj. So the generic overload already returns a GameObject, and the cast is redundant.

The cleanup is simple. For the upper limit I keep the Instantiate call as a plain statement and drop the variable, because the spawned object is never referenced afterward. For the other sites I remove only the trailing "as GameObject" and leave the assignment targets, arguments and later use alone. This covers WavePool[i].Obj[0], CreatedWave, NewRocket, Alert and NewPower. I could instead switch to explicit generic syntax, or assign the upper limit to a discard or a field. Neither adds anything, and a field would imply a later use that does not exist. The plain call is the smallest change that clears the warning.

The main thing to get right is that the types line up after the casts are gone. The generic Instantiate returns the same type as its argument, so this only compiles cleanly if each prefab field is declared as GameObject. Wave entries and PowerUP entries expose an Obj member, which probably is a GameObject since the old code assigned it into GameObject arrays. I still need to confirm the field declarations of Rocket, RocketAlert, DailyItem and UpLimit. If any of them were declared as Object or as a component type, the cast would have been doing real work, and removing it would fail to compile or change the result type. There is also one behaviour difference to rule out. "as" yields null on a type mismatch, while the typed return does not. With matching types that path never triggers, so nothing observable changes.

No other files need to change. The rocket path still sets the alert reference on the new rocket's LevelObj, and the power-up path still assigns PowerUPID. Neither is touched. The local p in the rocket branch is still read for the alert position, so it stays.

For verification, the key point is that the script builds without the unused-variable warning and without new errors. A play-mode check should then confirm that in RunAndJump mode exactly one upper-limit object appears at MaxY. It should also confirm that waves are pooled and grow as before, that rockets spawn with their alerts linked, and that power-ups and daily items spawn at the expected positions with their IDs set.